When a unit configuration is applied to a joint, its angle limits get scaled by the length factor instead of the angle factor. Changing length units then distorts joint limits, and changing angle units leaves them unconverted. Limits should convert like angles do.

In this joint, ApplyUnits and ApplyUnitsRaw both read LengthFactorFromUnit() and multiply minimumAngle and maximumAngle by it. The doc comment even describes this as intended, with 1000 turning 0.5 into 500. That is a length conversion applied to angles, so a millimetre-to-metre switch rescales rotation limits while a degree-to-radian switch does nothing to them. The fix is to take AngleFactorFromUnit() in both methods. The call pattern stays as it is: SetMinimumAngle and SetMaximumAngle with undo off in the normal path, the Raw setters in the raw path, then the base call. The comment should say the limits are angles and scale with the angle factor.

The multi-axis joint has the same mistake in its own ApplyUnits and ApplyUnitsRaw for every per-axis bound, so it gets the same correction. In its copy-from logic, hasLimits is assigned straight to the field. It should go through the HasLimits property like the other members, so the change is tracked by undo and raises a notification. A test should apply a configuration in which only the angle factor differs from 1 and check that both limits scale. A second configuration with only a non-unit length factor should leave the limits unchanged. The test should cover the normal path and the raw path.